The plug-in class wrappers are full of boilerplate that makes them harder to read and review than they should be. Nearly every method declares a local result variable, assigns one call's value to it and returns it on the next line. The run-time entry point keeps an always-zero result variable and gets its progress callback through an untyped lookup followed by a cast. I want these methods tidied so each one states plainly what it returns, with exactly the same observable behaviour for the host: same return codes, same output variables, same progress reports and same class-helper results.

Right now RunTimeExecute declares an int result set to 0 and never touched again. It sets Return to 13 and NewVariables to "BLA BLA + " followed by Variables, then turns PlugProgressIndicator into a TPlugProgressIndicator. It does that by calling the non-generic Marshal.GetDelegateForFunctionPointer with typeof(TPlugProgressIndicator) and casting the Delegate it returns with "as". It then reports 0 "Initialize", 50 "Half" and 100 "Finalize", sleeping between them, and returns result. The class helpers (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress) each hold a local result just to forward one TObjectHelper call. The nested Create stores a new TClass1 in a local before returning it.

Nothing here is broken. The need is readability: the temporaries add lines without adding meaning. The "as" cast hides intent, because if it ever produced null the failure would surface later as a null-reference on pI rather than at the conversion. So I return the helper calls and the new TClass1 directly, and return the literal 0 from RunTimeExecute. I switch to the generic GetDelegateForFunctionPointer<TPlugProgressIndicator>, which returns the delegate already typed and makes the cast go away. I could have kept the non-generic call with a direct cast in place of "as". The generic overload says the same thing more directly. The return types and [TMethod(4)] and TAliasType attributes stay as they are, so callers see identical signatures.

Edge cases are few. The comment already notes that a zero PlugProgressIndicator makes the delegate lookup throw after Return and NewVariables are set. The generic overload also rejects a zero pointer, so that ordering stays as the comment describes, and I keep the comment. The generic form requires TPlugProgressIndicator to be a non-generic delegate type. It probably is, given how pI is called, but the declaration still needs a look, as does whether the project's target framework offers the generic overload. The (IntPtr) conversion from int is unchanged.

The same cleanup runs through sibling files. Their Create and bcw helpers return new instances directly, and the explicit UInt32 cast on the MessageBox flags in AboutPlugIn goes away. That last change probably depends on MB_OK and MB_ICONINFORMATION combining to the parameter's type, which needs checking there. In the IDE plug-in, the null guards on strNewState before taking Length are dropped. That relies on SL.CommaText never yielding null and on every path to the later Length assigning strNewState. I need to confirm both, since otherwise a zero length would become an exception.

A test should call RunTimeExecute with a real callback and pin down that it returns 0, that Return is 13, and that NewVariables equals "BLA BLA + " plus the input. It should also check that the callback receives 0, 50 and 100 in order with "Initialize", "Half" and "Finalize". Another test should pass a zero pointer and assert that it throws, with Return and NewVariables already set. For the helpers, comparing each wrapper's value against the matching TObjectHelper call on the same instance is enough. Create should return a fresh TClass1 on each call.